Two places build a balance object from a cash report, and each copies the same twenty fields one by one. One is the balance query handler in the API client. The other is in the managing code, which returns balances as TRXBalanceEx inside a TRXBalance list. The two copies must stay exactly alike, and today nothing enforces that. If a field is added or renamed on the report or the balance and only one copy is updated, the two query paths quietly return different data. I want a single mapping that both paths use, with no change in the values they return now.

Right now the handler that receives a ClientCashReport list creates an empty Balances list on the result. For each report it makes a new TRXBalanceEx and sets TradeUnit from Account. It then copies the money fields straight across: available, frozen, HK available, market value, total asset, initial and withdrawable balance, the margin and borrowing figures, commission, frozen cash, close and position profit, HK market value, net asset and enable-out asset. It adds each balance to the list and calls spi?.OnQueryBalance. The managing code repeats the same block inside its own loop. The problem is only this duplication, not wrong values.

I'll move the per-report mapping into one protected static method on the class that owns the query handler. It takes a ClientCashReport and returns a TRXBalanceEx. Both loops then call it. I want it static because it needs no instance state, and protected because the managing code probably derives from this class. I still need to check that inheritance, because if it isn't there the call won't compile and the method would need to be wider than protected. I'm leaving the loops, the list creation and the OnQueryBalance call where they are, since they differ between the two callers.

The mapping must stay exactly as it is, including the odd casing on the source side: HkAvailableBalance and HkmarketValue on the report, HKAvailableBalance and HKMarketValue on the balance. Neither copy checks for a null report today, and I won't add a check here. That would change behaviour, which is outside this cleanup. The return type stays TRXBalanceEx, so the managing side still adds the extended type to its TRXBalance list, as its comment describes.

A test should build a ClientCashReport with a different value in every field and check that the resulting balance has each value in the matching property. TradeUnit should match Account. Ideally the test also runs the query handler and the managing path on the same report and compares the balances field by field, so any later change to the mapping shows up in both.